After a scene loads, the first press of the sound button always mutes, even when the saved setting already has sound off. Players who muted earlier have to press twice to get sound back. The first press should flip whatever setting is saved.

Right now `Start` sets `count = 0`, and `Sound_ON_OFF` reads `count` to decide which way to toggle. With `count == 0` it writes `PlayerPrefs.SetInt("Sound", 1)`, which is the muted state; the test shows `Sound` 1 pausing `AudioListener`. So the button's state ignores what is stored. The saved value is applied on load, since a stored 1 leaves audio paused, but the first press after that writes 1 again and nothing changes.

The smallest fix is to seed `count` from `PlayerPrefs.GetInt("Sound")` in `Start`. That way the toggle starts in step with the stored setting, and the existing branches in `Sound_ON_OFF` stay as they are. The `count == 0` branch's comment must change to match. When no value is stored, `GetInt` returns 0, so first-run behaviour is the same as before: the first press mutes. I'm assuming the other branch probably writes 0 and unpauses; I'll check that. The menu test should change: with `Sound` set to 1 before launch, one click should leave `Sound` at 0 and `AudioListener.pause` false.